Several controller actions store a service call's result in a local variable only to return it on the next line. In the express-account save and delete actions, this adds noise without doing anything. The actions should return the service result directly, with responses unchanged, so the controllers read consistently.

SaveCompanyExpressAccount and DeleteCompanyExpressAccount each await a Service call, assign the string to `result`, and return it. The local variable is never inspected or changed, so it is pure ceremony. I want to return the awaited call directly. Because the method signature stays Task<ActionResult<string>>, the implicit conversion from string to ActionResult<string> still happens. The response body and the 200 status are therefore the same. The existing comment about that conversion still applies and stays directly above the return. The OptSignature attributes and parameters remain as they are.

The same pattern appears in other controllers: sales notices, site map, statistic settings, articles, categories, and bad-request info. I'll clean those up in the same way so the style is uniform, keeping their comments. A test here only needs to confirm that each action still passes through the service's string unchanged. No behaviour change is expected.